Tests that begin a game past the launch page each have to copy the same block of global state: the store ids the launch page would pick, fresh routing values, and audio volume. The harness should be able to start at any scene as a returning player. Tests should also be able to add their own preparation, such as saved progress, before the scene loads.

Right now the Play constructor resets the player loop, the messenger, the random seed and the data path, routes Debug output into the log, and then calls Host.Start(scene). UnlockManager's static fields are left as the previous test set them. The new test classes work around this by building Play("none"), assigning full_version, all_content, all_level, no_ads, loadingScenes, returnMap, rateUsNum, currentLv and AudioListener.volume by hand, and then loading the scene themselves. Each copy is slightly different: some leave out rateUsNum or returnMap, which invites drift.

I'll move that reset into the constructor, after the data path and logging are set up and before Host.Start. I'll also add an optional Action setup that runs between the reset and the scene start. That lets a test write PlayerPrefs or overwrite the defaults, as the launch test does when it blanks ids to check that the launch page picks them again. Setup has to run after the defaults, or the defaults would overwrite it. A test should confirm that values from an earlier test do not leak in, and that setup is visible when the first scene loads.